The player token reinitializes entirely whenever player data changes. That means it can put up a second input blocker and subscribe to the node again, just because the player's data updated. Only the profile picture should follow player data changes, and only when online and logged in to Facebook.

Right now OnPlayerDataChanged calls Initialize(), so any player-data event reruns the whole setup. Per the intent here, that setup raises an input blocker and subscribes to the node, so each data change could stack another blocker and another subscription. Really only the picture needs refreshing. So the handler should ask NetworkWrapper.Instance for the "me" profile image through OnFBCallback, guarded by NetworkWrapper.Instance.IsOnline and Facebook.Unity.FB.IsLoggedIn. That way nothing is requested when offline or not logged in. I'd rather not make Initialize idempotent with flags, because the narrow refresh says exactly what the handler should do.

The usings also need fixing. The player namespace moves from com.pellano.elrevia.player to com.pellano.slingo.player, and the elrevia logger import goes, assuming nothing else in the file still uses it. A test should fire the player-data event several times and check that there is only one blocker and one subscription. It should also check that the image request happens only when both guards hold.